The helper class for AutoCAD drawings carries XML documentation comments that are wordier than the rest of the code base. Some of them only restate the member's name or its call, such as the one on BlockRefInsert. The project is moving to short plain comments, and only where a comment adds something the name does not. This file should follow the same style so the helpers read consistently. No behaviour should change.

Today the TORTERIOAcTools class has an XML summary on the class itself and on two of its members. The class summary restates its role as the tools' helpers for AutoCAD drawings. The BlockRefInsert summary says it is CBoxToolsCAD.insertBlockRef into the owner's drawing, which the one-line body already shows. The createLayer summary does carry a real fact: a missing layer is created with the given properties, and the existing layer's id is returned otherwise. The same cleanup is happening in the command class and in CBoxBase, where XML summaries become short single-quote comments or go away. So I keep the one fact that helps a caller, in a plain comment on createLayer, and drop the two that only echo the code. I also considered keeping the XML form and only trimming the text. That would keep this file out of step with the other files, and the project probably does not depend on generated XML documentation for these helpers, though that still needs a look before I rely on it.

Nothing executable changes. getModelSpace, createLayer and BlockRefInsert keep their signatures and bodies. The new ISHIFC2D tests call getModelSpace through their Import helper, so a build plus those tests passing is enough to confirm that nothing moved. Beyond that, a test has nothing further to pin down.